The shell's event-subscription setup no longer compiles. The handlers it passes for notify messages, the five entrust-update messages (securities, futures, options, margin, swap), entrust replies and algo-bar returns do not match the handler methods the class actually declares. This is part of a wider effort to get the solution building again. It matters because nothing in this module can be built or run until it is fixed. The wiring should compile and should deliver each message to the correct existing handler. Behaviour must stay the same: the FileExport-only filter on notifications, subscribing to replies and algo-bar returns regardless of mode or timer, and subscribing PostInit last.

The subscription block registers a handler with the event aggregator for each message type. For NotifyMessage, it passes OnNotify with a predicate that lets through only NotifyType.FileExport. For the five entrust-update messages it passes OnSecuEntrustUpdate, OnFutuEntrustUpdate, OnOptionEntrustUpdate, OnMarginEntrustUpdate and OnSwapEntrustUpdate. It then passes OnEntrustReply and OnAlgoBarEntrustReturn, and finally OnPostInit. Every handler is wrapped in an explicit new Action<T>(...), so the compiler needs a method with exactly the given name and a matching signature. These names do not resolve. The handlers this class defines appear to be OnNotifyMessageReceived, the On…EntrustCallBack family, OnEntrustReplyMessage and OnAlgoBarEntrustReturnMessage, so the group conversions fail.

This belongs to a broader build-repair sweep. Nearby code is being adjusted to match the APIs it really compiles against. UserType.SecuUser becomes UserType.Secu. RouteType.NORMAL becomes RouteType.Menu. The 10000u timeout literals become 10000. ThreadOption.WorkerThread becomes BackgroundThread. A cast is added to MC2Subscriber. Some method-group subscriptions become lambdas. My part is narrower: only the identifiers in the delegate constructors change.

I could rename the handler methods to the names the subscriptions expect. I prefer to change the call sites. The method bodies stay untouched, and I don't risk breaking other references to those handlers elsewhere in the class or in overrides. That still needs a quick search to confirm. I also considered switching to lambdas, as other files do. But the explicit Action<T> form works once the names are right, and keeping it makes the change as small as possible. Before settling each name I will check that the target method takes exactly the message type it is subscribed to. Otherwise the error just moves from name lookup to signature matching.

Everything around the names must stay as it is. The NotifyMessage predicate still compares NotifyType to FileExport, so OnNotifyMessageReceived sees only FileExport notices, as the comment says. The reply and algo-bar subscriptions stay unconditional. The UserLoginMessage and PostInitMessage subscriptions already point at OnUserLogin and OnPostInit, and I leave them alone. PostInit stays last, because other setup may rely on that order. No thread option or keep-alive argument is introduced on any of these subscriptions. Delivery threading is therefore unchanged, so the chosen handlers run on the same thread the old code assumed.

The first check is that the project compiles with these names. Beyond that, a test should publish each of the eight message types through the aggregator and confirm the matching handler is reached. It should publish a NotifyMessage with a type other than FileExport and confirm OnNotifyMessageReceived is not invoked. It should also publish a PostInitMessage after the others to confirm its handler still fires. Because the entrust handlers have similar names, the test should catch a mix-up, such as margin updates routed to the securities handler.